The sigil intro component reassigns its renderer's material on every frame, even when the fade direction has not changed. The draw-in/draw-out shader should still switch immediately when `fadeOut` is toggled, without the constant per-frame reassignment and its cost.

Right now `Awake` picks `drawinMat` or `drawoutMat` from `fadeOut`, and `Update` repeats that choice every frame whenever both materials are set. The comment says this is so a change to `fadeOut` takes effect right away, but the same result comes from acting only on the change. Assigning `ren.material` every frame is wasteful. It probably also replaces the renderer's material each time, which would wipe any per-instance property changes made after the assignment. I would still want to check how the rest of the class drives the shader.

I plan to keep a field that records which `fadeOut` value was last applied, and seed it in `Awake` so the first frame does not reassign. `Update` then swaps materials only when `fadeOut` differs from that record, and updates the record when it does. If either material is null, nothing changes from today. Polling a bool is simpler than turning `fadeOut` into a property, and it still catches inspector edits. A test should confirm three things: toggling `fadeOut` switches the material on the next `Update`, toggling it back restores the original, and leaving it unchanged causes no reassignment.